Test database names across the UI test suite carry leftover prefixes such as "s16qct", "s14child", "sched2", "s15s15smoke" and "s29_s29qccfl". These say nothing about what is being tested. Each test's throwaway database should instead be named after its test area (quality control, scheduling, forms) plus the test's own suffix. Then a database left on the local Postgres server can be traced back to its test at a glance.

In this test the database name appears twice: once in the FreshDatabase.Make call and once in the NpgsqlConnection string used to read back the saved protocol. Both currently say "sbo_test_s16qct_tpadd". The "s16qct" part is an opaque tag. Other tests use similar cryptic prefixes, and some doubled ones such as "s21s21qc" and "s16s16num". I want every name to follow one pattern: "sbo_test_" followed by the area matching the test namespace, then the short suffix the test already has. Here that gives "sbo_test_qualitycontrol_tpadd".

The two strings must match exactly. Otherwise the test creates one database and then reads from another. Where a class keeps a Connection constant, the constant and the Make argument have to change together. I also need to check that suffixes stay unique within each area. Dropping the old prefixes could make two tests collide on one database and break each other when run in parallel. The suffixes I have checked so far (tpadd, qctrlink, qcpool, tptgrp, multi, cpl, iprpick, mtrins) look distinct, but the rest still need a look. No behaviour changes. The test itself stays the same: it checks that the protocol code and property line are found.